The request-task service selects the wrong WMS interface entries from the WCS configuration. When it handles a conveyor, stacker-inbound, automation-device or RGV task request, it only accepts interface entries that are switched off. A correctly configured, enabled entry is ignored and the request fails with "未配置…接口地址!". A leftover disabled entry would be used instead. Each request should use only enabled interface entries. The existing preference for an all-areas entry (area 0) over an area-specific one should stay. Operators need the Enabled switch in WCSConfig.json to mean what it says.

In the request-task service, each branch for a task type (conveyors, stackerin, autoDev, rgvtask) looks up an InterfaceConfiguration from _wCSConfig.InterfaceConfig. It searches by interface name, first with AreaId == 0 and then with the request's own areaId. If neither search finds an entry, it returns a failure naming the missing interface. Every one of these lookups also requires it.Enabled == Enabled.Close. That condition is inverted. The Enabled property on InterfaceConfiguration is documented as "是否启用", so comparing it to the Close member matches only entries an operator has turned off. With a normal configuration, every task request falls into the "未配置" failure path.

The fix is to compare against the enabled member, Enabled.启用, in all eight lookups: two per branch across four branches. I am keeping the rest of each branch's lookup structure exactly as it is, including the area-0-first fallback, the names, and the failure messages. The only defect is which enum value counts as usable. I considered pulling the repeated two-step search into one helper. That would touch the flow of every branch, so I am leaving it for a separate change and correcting only the predicate.

A few cases need thought. If an area-0 entry exists but is disabled, the first search now misses it, and the code correctly falls through to the area-specific entry. Before, a disabled area-0 entry would have won. If both the area-0 and the area-specific entries are disabled, the request fails with the existing message. That is the intended meaning of disabling an interface. If several enabled entries share a name and area, Find still returns the first one in list order, the same tie-break as before. The config class initialises InterfaceConfig to an empty list, so a missing section only produces the "not configured" failure rather than a null reference. Whether anything can still leave the property null after binding probably needs a look.

I also have to tidy the usings in this file. The type or types this service uses from the requesttaskslog domain live in SysaTro.Module.WCS.Domain.requesttaskslog.Models, so I am adding that namespace. I am dropping SysaTro.Module.WCS.Application.containersService.ViewModels, which this file probably no longer needs. Whether that namespace is still present elsewhere in the project is worth a quick check, but this file should not depend on it.

Other code may carry the same inverted comparison. The stacker and conveyor reporting paths that post to WMS probably read the same InterfaceConfig list, and I want to search the module for other uses of Enabled.Close against InterfaceConfiguration. That way the meaning is consistent everywhere rather than fixed in one service only. The sample WCSConfig.json should also have its entries set to the enabled value, so a fresh setup works.

Tests should pin down the selection rules, not just one happy path. With a single enabled area-0 entry for "输送线任务申请", a conveyors request should reach that URL. With only a disabled entry, it should fail with the "未配置输送线任务申请接口地址!" message. With a disabled area-0 entry and an enabled entry for the request's area, the area entry should be chosen. With both enabled, the area-0 entry should still take precedence. Repeating the enabled-versus-disabled check for the stackerin, autoDev and rgvtask branches guards against one branch being left with the old comparison.